When the camera drops out while streaming, the visualizer reports "Update failed!". If the user then presses Disconnect, the window freezes and never returns to the "Connect" state. The disconnect should always finish. Afterwards the label should show that the connection was disrupted, including the underlying error.

Two related problems should be fixed at the same time. The frame queues are shared between the receiver, interpreter and GUI threads with no coordination. And every displayed frame leaves its previous bitmap copies behind, so resources keep growing during long sessions.

Today, Disconnect sets abortStreamReceiverThread and then sits in an empty do/while loop on the GUI thread until streamReceiverThread.IsAlive turns false. That works while the receiver is healthy. But when the camera is lost, the receiver is probably in the middle of an Invoke to report its error on the GUI thread. The GUI thread is spinning and never processes that Invoke, so the receiver never returns, never checks the abort flag and never exits. The result is a deadlock.

The smallest fix is to pump messages inside the wait loop with Application.DoEvents. The pending Invoke can then run, and the receiver can leave its loop. I could instead switch the receiver to BeginInvoke, or use a Join with a timeout. But the wait in Disconnect is the one place that assumes the GUI thread can block, so I am changing it there. DoEvents brings reentrancy, for example further clicks during the wait, and that probably deserves a look. The regression test should follow the real sequence. It streams a frame, closes the PmdSdk under the form, and waits for "Update failed!". It then clicks the toggle and waits for the button to read "Connect" again. Finally it checks that the state label starts with "Connection disrupted: PmdSdk Close failed!".

The queues are plain Queue instances touched from several threads. For sourceDataQueue, the Count <= 5 check and the Enqueue need to happen atomically, so I wrap both, together with the semaphore Release, in a lock on the queue. For frameQueue, I lock only around the Enqueue and Dequeue and keep the Release outside, so the consumer never wakes up only to block on the lock. Where sourceDataQueue is dequeued still needs checking, to make sure that side takes the same lock.

In publish, each frame assigns new Bitmap copies to pbChannel1Image and pbChannel2Image and never disposes the previous ones, so GDI resources pile up. I take the currently shown images into a using block, assign the fresh copies, and let the old ones be disposed at the end of the block. Disposal therefore happens only after the PictureBoxes no longer reference them. A null Image on the first frame is fine, since using accepts null.